The BOM form's print preview and its grid setup call shared helpers with too few arguments, so they fall back to generic behaviour. The preview query should use the entered BOM number, and the item grid should get the row height and header totals it actually needs.

Right now frmBOM passes only the form itself to fun_FormSQL_formLoad when the print dialog confirms through gHelp. The command text it builds therefore knows nothing about the record in TxtA01. After loading, reGVHight gets just the grid and PuBigImageHight, and getGVHeadSum gets just the grid and mydt2. That leaves every remaining choice to the helpers' defaults, which probably don't match this grid's layout. I want this form to state its own values. The query gets TxtA01.Text and the mode "A". Row height gets 55 and 3. The header-sum call gets the full set of flags and column indices: True, 2, 3, 9, False, Nothing, False.

Another module is relaxing signatures into Optional parameters at the same time, so I should check that these helpers accept the new parameter counts and order. I'd rather pass the values explicitly here than change the shared defaults, because other forms depend on those. A test should confirm that the preview query is filtered to the BOM number in TxtA01. It should also confirm that the header totals land on the intended columns.